The support tests leave gaps. The options popup test covers only the shadow toggle, not the replay recording (Everyplay) toggle, whose toast and saved preference are untested. The data-link load test only checks that gold is reset, so local map clear progress could survive a load unnoticed. The data link code screen is changing its countdown wording to "The code is valid for mm:ss", and the test still expects the old wording. The tests should pin down all three behaviours.

Right now the option test sends OnShadowToggle, checks for the "Shadows off" toast, and checks that the Shadow preference is stored as 0. Nothing exercises OnEveryplayToggle. I'll extend the same test: send the toggle, wait 0.2 like the shadow step, expect the toast "Replay recording on", and read EveryplayRec with PlayerPrefsMgr.GetBool using false as the default. With a false default, a missing key fails the assertion, so the test proves the value was actually written as true.

The data-link flow adds 70 gold, loads, and asserts gold is back to 0. That shows the local account is replaced, but only for gold. Before the load I'll call UpdateMapData with a UserMapData for MapId 101, which probably marks that map cleared locally. Afterwards I'll assert IsClear(101) is false, so clear progress is overwritten too. The lobby test uses UpdateMapData the same way to mark a previous map cleared, which supports reading it as "cleared". The existing quit-on-OK check stays the same.

The generated-code test matches a regex for the countdown, currently "Your data link code is 0[45]:[0-5][0-9]". The screen text is probably being reworded elsewhere, so the regex becomes "The code is valid for" with the same minutes and seconds pattern. I'll keep the pattern loose rather than match a fixed time, because the exact value depends on when the screen is read. The rest of that test, covering the reopen and countdown timing, stays as it is.